The iDEN demodulation measurement cannot be hosted by name. Asking for the "DemodIdenMeasViewContainer" view container gives no measurement, so the measurement, its view/display menus and its slot-format–dependent keys cannot be brought up or tested the way the other P-series demod measurements can.

The measurement host keeps a dictionary that maps view-container names to factories. Neighbouring entries such as "IdenPowerMeasViewContainer" and "DemodMotoTalkMeasViewContainer" construct their measurements this way, but there is no entry for the iDEN demod container. A Session created with "DemodIdenMeasViewContainer" therefore has nothing to build. I am adding one entry next to the other iDEN and MotoTalk lines that constructs Agilent.SA.Measurements.Iden.DemodIdenMeasurement. Registering it in the same table as its siblings is the simplest option and keeps all the lookups in one place. I should confirm that this namespace and class exist with a parameterless constructor, because other code in the project sits under an IdenDemod namespace.

The related files gain a using for Agilent.SA.Measurements.Model.VSA, probably so they can reach shared iDEN types such as NameStringSharedIden and IdenSlotFormat. A test should create the session, press ViewDisplay, and check that "Widen Pvt View" is disabled at first. It should then set SlotFormat to WFM, press ViewDisplay again, and check that the key is enabled.